The UI can only show one screen at a time, so the phone's disconnect confirmation and "disconnected" messages, the connect popup and the pause screen replace the screen they should appear over. These should show on top of the current screen, which stays visible. Leaving a popup for a full screen must hide both the popup and the screen beneath it.

Today, when a screen is requested, ShowScreen deactivates only the screen that was current, and only if it differs from the new one. That cannot support popups. Hiding the current screen makes a popup replace it. Not hiding it has its own problem: when a full screen is later shown from a popup, only the popup is switched off and the screen beneath stays on. Screens need to know whether they are popups, so I'll give UIScreen a scene-set flag. When the next screen is not a popup, ShowScreen hides every UIScreen under the controller except the next one. It uses GetComponentsInChildren with inactive included, so the scan reaches all screens and not just the previous one. When the next screen is a popup, nothing is hidden.

Because a screen under a popup stays enabled, UIScreen.active can no longer rely on activeInHierarchy alone. It also has to check that the screen is the controller's current one. The test scene marks the disconnect popups, ConnectPopup and Paused as popups, and points the disconnect confirm's previous screen back to Remote_ConnectedUI. The tests should pin down three things: a popup leaves the connected screen enabled, cancelling the popup returns to that screen, and moving from a popup to a full screen leaves only that full screen active.